Image data extraction has several reliability problems. Clicking the start button again while an extraction is running launches a second one over the same files. Two images finished within the same second get the same file name, so the later one overwrites the earlier. Log rows queued just before the log writer is told to stop can be lost. An error raised on a background worker tries to open a dialog from that thread instead of reporting it. Extraction should run once at a time, keep every image, write the full log and show errors properly.

Today the log-saving thread loops on `while (!isEndSaveExtractLogThread)`. Each pass takes the mutex, drains `imageExtractLogQueue`, rewrites the workbook and closes the file. The flag is only checked at the top of the loop. If the extraction finishes, queues its last rows and sets the end flag while a pass is still writing, the next check sees the flag and exits. Those last rows are never saved. I want the thread to read the flag under the same mutex that guards the queue, at the start of each pass, and remember it. The loop becomes unconditional and breaks only after the workbook has been written on a pass that began with the flag already set. So the final pass always drains whatever was queued before the stop, and the file is written one last time.

The start handler has no guard against re-entry. It checks the source path, calls `SaveImageExtractLogFileInit` and starts a new `ImageDataExtractProcess` thread every time it is clicked. I'll add a running flag. The handler returns at once if the flag is set. It sets the flag just before `Start`, after the validation checks, so an early return for a missing file path never leaves it stuck. The flag is cleared in a `finally` at the end of what is probably the extraction routine that thread runs. That way an exception in the worker still lets the user try again. Disabling the button would also work, but it means touching the XAML and the enable state in several places. A flag in code-behind keeps this change to the one file.

File names for extracted images are built from `DateTime.Now` formatted to the second, plus the source name and an extension picked by `imageType`. The existing comment already admits that two images closed in the same second collide, and `FileMode.Create` silently overwrites the first. Adding milliseconds would only narrow the window. A counter local to the extraction method, appended after the timestamp and incremented per image, makes each name unique within a run. Across runs the timestamp still separates them, unless two runs start in the same second. That case is now unlikely because of the re-entry guard.

Several catch blocks in methods that run on background threads await `DialogManager.ShowMessageAsync(this, ...)` directly. A MahApps dialog touches WPF objects, so calling it off the UI thread throws a cross-thread exception inside the catch, and the real error is lost. I'll wrap each call in `Dispatcher.Invoke` with a lambda that returns the dialog's Task, then await that Task. The dialog is created on the UI thread and the worker waits until it is dismissed. I'll do this in every such catch block in these worker methods. The start handler's own catch already runs on the UI thread and stays as it is.

Edge cases to keep in mind. The running flag is a plain bool, written on the UI thread and cleared on the worker. For a click guard that is probably enough, but I'll keep it in mind. The last-pass logic still depends on whoever sets `isEndSaveExtractLogThread` doing so only after the final row is enqueued. That ordering in the extraction code still needs a look. If the workbook write throws on the last pass, the outer catch ends the thread as before.

A test should check four things. When the end flag is set while a pass is in progress, every queued row still ends up in the saved log. Two images completed within one second produce two distinct files with increasing indices. A second click during an extraction starts no second thread, and after the run ends, or fails, a new extraction can start. An exception thrown inside a worker shows its message in a dialog instead of failing with a cross-thread error.